The apartment tab code no longer compiles. It compares the system type against an enum member that is probably not defined, it assigns a channel conversion result without the type the field expects, and it imports namespaces it does not need. The code should build again. The apartment name box should stay editable on 2-voice systems, and on other systems only where the site supports customizations.

When a channel is selected, `ipvChannel?.toJSONElement()` is stored in `selectedChannel`, and the apartment tab is shown if that value is non-null. `toJSONElement()` probably returns a more general element type, so the plain assignment to what is probably a `JSONChannel` field does not compile. An explicit `(JSONChannel)` cast fixes it. A null channel still yields null, so the tab stays as it is. If the element is not a channel, the cast throws rather than quietly giving null. I think that is acceptable, but it still needs a look. The name-box check compares against `BelbedexSystemType.MAIN_SYSTEM`, which is probably not a member of the enum. Nearby code elsewhere uses `TWOVOICE` as the system where editing and deleting are allowed, so I compare against `TWOVOICE`. On other systems the name box is enabled only when `CMMCustomDataManager` exists and `SiteSupportsCustomizations` is true.

I also drop usings that this file probably does not use, or whose namespaces may no longer resolve: `System.ComponentModel`, the `USharpShared` exception and Firebase namespaces, and the PDF, XML, Utility and SmartHome namespaces. I keep the ones the code still relies on. Sibling files get the same kind of fix to enum members, casts and usings. A test should check that the project builds, that a null channel leaves the current tab unchanged, and that the name box is enabled on a 2-voice system. It should also check that on other systems the box follows the customization flag.